The float calculation helper's Add, Substract, Multiply and Divide methods return the first operand unchanged whenever it is non-null, so the second operand is ignored. Persistent calculated properties therefore come out wrong. Each operation should combine both operands when both have values.

Today each method evaluates `a ?? (Zero op b) ?? Zero`. If `a` has a value, that value comes back as is, so Add(2, 3) yields 2 and Divide(6, 2) yields 6. Only a null `a` falls through to `Zero op b`, and only when both are null do we get `Zero`. The null-handling fallbacks are sound; the real arithmetic is simply missing in front of them. I'll put `(a op b)` first in the coalescing chain. Lifted float arithmetic gives null when either side is null, so the existing fallbacks keep handling the partial cases: `b` null falls to `a`, `a` null falls to `Zero op b`, both null gives `Zero`.

Reordering inside one expression keeps all four methods uniform and leaves their signatures untouched. For Divide, `a / b` with `b == 0` gives infinity or NaN, not an exception, so that case no longer returns `a` unchanged. Tests should cover both-present, each-one-null and both-null for all four operations, and pin down that Divide(x, 0) produces infinity.